The futures notional P&L report (Futuresnotionalplincl) cannot run. Oracle rejects the SQL it builds: the text holds fragments like "exchange from lccommoncode", a second WHERE keyword, filters on a table the query never joins, and an ORDER BY inside the first half of a UNION ALL. Most of the exchange, book type, firm and branch filters also produce garbled IN lists. The report should return the regular trades and the notional trades for the chosen date range, exchanges, settlements, firms and branches. If it fails, the error message should give a usable line number.

The method builds one large string. It selects from trdbook joined to the client master, then UNION ALL, then selects from trdnotionalinteg joined to trd_client_master. Almost every filter fragment is malformed. The exchange, book type and firm IN lists are built by splicing lcEntireexchangeclause or lcEntirebooktypeclause inside the parentheses and replacing a "lccommoncode" token, which gives text like "in ( and trdbook.barind = 'B' ... 'NSE')". The settlement, firm and date fragments put " and " in front of a clause that already starts with " and", so "and and" appears. The branch fragment starts with "where branchcode in (", but it is appended after a WHERE already exists. The brokerage fragment filters on actsegment.trfby, and no actsegment table is in either FROM list. Both halves start with "where ... exchange from lccommoncode", which is not valid SQL.

The notional half has its own problem. Its clauses all point at trdbook columns, and trdbook is not in that branch's FROM. trdnotionalinteg names its date column bargaindate, not bargain, so the notional fragments have to use trdnotionalinteg.exchange, booktype, settno, firmnumber and bargaindate. The branch filter there should be trdnotionalinteg.bpbranchcode. The regular branch filter becomes trdbook.branchcode, written as an "and" fragment so it fits after the existing WHERE. In the loop, each branch code is appended with a trailing comma, so that comma must be trimmed before the closing parenthesis. The firm number from loVelmera.gcFirmnumber also needs quotes around it.

I keep the existing structure and only correct the fragments. The IN lists become a quoted list built by turning each comma in the filter string into "','". The WHERE placeholders become "exchange is not null", so that every following fragment can start with " and". The first half refers to a table called trdclientmaster, and the second half already aliases trd_client_master that way. I use the same aliasing in the first half. This is probably the real table name, and the test fixtures insert into TRD_CLIENT_MASTER.

Oracle does not allow ORDER BY in the first branch of a UNION ALL. The final ORDER BY also cannot use trdnotionalinteg column names, because the ordering applies to the combined result. I drop the first ORDER BY and order the whole union by positions 10, 17, 5, 4, 23 and 8. I still need to check those positions against the select list, so that they match branch, dp type, tmark, client, pro_cli and trade date as before. lcEntireexchangeclause and lcEntirebooktypeclause use :lddate1 and :lddate2, but nothing binds them today. I bind both by name to tdStartdate and tdEnddate, with BindByName on, because each name appears many times in the text.

One side issue: the exception handler looks for "globalReports" in the stack trace and parses everything from six characters past the start of that match as a line number. That match is wrong. Searching for ":line" and parsing what follows fits the .NET stack trace format, so the message can report a real line. The repeated date and barind conditions inside the settlement and date fragments are redundant but harmless. I leave them in place rather than restructure further.

A test should seed trdbook rows on and outside the date window and on two exchanges, plus one trdnotionalinteg row, then call Futuresnotionalplincl for 1 to 5 January. It should pin that the query runs without an Oracle error. It should also check that a trade after the end date is dropped and that choosing NSE excludes the BSE trade. The notional row should come back through the UNION with its rounded business value. The settlement range and explicit firm filters each need their own case, so the rebuilt IN lists and settno bounds are exercised.